When a game resumes after a premature exit, the saved lives come back, but the hurt effect plays for lives that were already lost in the earlier session. Restoring should not replay that effect. It should appear only for lives lost during actual play.

Today the start-up code in LifeManager looks up _HurtEffect through OT.ObjectByName("HurtEffect") first. Only after that does it check Settings.IsResumeFromPrematureExit and rebuild the saved NumOfLives, clamped against MaxNumOfLives. The restore path probably goes through the same life-changing methods used in play, and those show the hurt effect whenever the reference is set. So a resumed game with lost lives flashes the effect as if the player had just been hurt. I plan to look up the reference only after the restore, and also after the plain AddLife(InitialNumberOfLives) branch. That keeps the effect silent during set-up without adding a separate "restoring" flag, which would be extra state to keep in sync.

This depends on the life-change code tolerating a null _HurtEffect. I still need to check that it guards on null rather than throwing. A fresh start also runs while the reference is unset, which is fine because it only adds lives. The test should resume with lost lives and assert that the HurtEffect object is not visible. Ideally it should also confirm that a later loss still shows the effect.